In `StreckenPfad`, the private list that holds the route points is called `_p`. The name says nothing about what it holds, and it sits right next to locals such as `p`, `a` and `b` in the constructor and in `Bei`. That makes the binary search and the interpolation harder to read than they should be. Please give the field a name that says it holds the route's points and keep everything else as it is. The class should behave exactly as before: same search, same handling of segment gaps, same results from `Leer`, `GesamtKm` and `Bei`.

`StreckenPfad` keeps one private list of tuples. Each tuple has the segment, the `BisIndex`, the `GeoLocation`, the Mercator coordinates and the `CockpitWerte`. The list is called `_p`. In the constructor the loop also has a local `p` for the current `GeoLocation` from `basis.Plan.Segmente`, so `_p.Add((…, p, …))` puts two almost identical names on one line. In `Bei`, `_p[lo]`, `_p[lo + 1]` and `_p[mitte]` sit next to the locals `a` and `b`, and it takes a moment to see which one is the list. The fix is a rename to `_punkte`. That fits the German naming around it and says what the list holds.

The field is private, so every use is inside this class: the constructor, `Leer`, `GesamtKm` and `Bei`. I rename all of them together. Nothing outside the class can depend on the name, so no other file needs to change. A bigger refactor would be possible, for example a named record instead of the long tuple, but the tuple type is also the return type of the public `Bei`, and changing it would reach callers. I keep the tuple and touch only the field name. The binary search keeps its upper midpoint and its `<=` comparison. The checks for end of list and segment gap stay, and so does the zero-length handling for `teil`. The existing comments, including the misspelled German one, stay as they are, so the change stays a pure rename.

No behaviour changes, so no new test is needed. Existing tests for `Bei` should pass unchanged: below the first point, past the end, across a segment gap, and two points with the same distance. If there are none, a small test that pins those four cases would make this rename and later edits cheap to check. A successful compile already shows that no old name is left behind.